When a dictionary entry is opened in View mode, the dictionary manager form shows blank or default fields instead of the entry's ID, Chinese name, English name and type. Viewing should display the entry's data exactly as Edit does, but keep every field locked.

SetUIStateForView only disables txtDicEnName, txtDicCnName and txtDicType, and the constructor's comment says info is read only in Edit. So a View-mode form shows controls at their defaults, and viewing an entry tells the user nothing. The fix belongs in SetUIStateForView: fill txtDicId, txtDicCnName, txtDicEnName and txtDicType from info.dictEntry, dictName, dictEnName and dictType, the same fields Edit fills. Fields stay disabled, so nothing can be saved. I also update both doc comments to say View reads info.

The existing test edits an entry and checks the new name through queryBbsDictEntry. I'll extend it to open the form in View with that same info, read all four controls' Value through Replies.Get, close the form, and assert them against entry, "测试字典", "test dict" and "1". Those are the values info holds. The name check above runs against the service, not info, so info still has the original name.